The HTTP helpers in this service are named HttpGetAsync and HttpPostAsync, but they are ordinary blocking methods that return a string. The names mislead anyone reading or calling them. Rename them so the names match how they behave. Also tidy the catch blocks' throwaway error variables, in line with the naming and logging cleanup going on across the project.

Right now HttpGetAsync and HttpPostAsync are private methods that return string, not Task. The callers already run them inside a lambda, probably one handed to a background task, and use the result directly. The "Async" suffix is simply wrong. A reader could try to await them, or assume they never block. I could make them truly asynchronous, but then the lambdas would need to turn async too, and that changes behaviour inside what is meant to be a rename pass. Dropping the suffix to HttpGet and HttpPost fits the cleanup happening in other files, such as hanlder becoming hwnd and componetManger becoming componentManager.

Both methods are private, so only the two call sites here need updating. In the text-posting path the returned string is never used, so I stop storing it. HttpPost still returns a string, and its error path probably mirrors HttpGet's, which returns "Exception：" plus the message. Each catch block builds a local error string only to log it, so I log the interpolated message directly and keep the same text. No behaviour changes, so the only check needed is that the build succeeds and the log messages read as before.